Saving the priority order of change requests for one project wipes out the priority order of every change request in the system. All other projects lose their ordering. Resetting should only touch the change requests of the project currently selected in the project field. Other projects' priorities must stay as they were, and the priority-change record should point to the project the user picked.

In the priority-save path, the code builds a SolicitacaoMudancaVO with PrioridadeOrdem set to null. It then runs UpdateCommand.Update(...).Set(PrioridadeOrdem) with Where(DetachedCriteria.New()), and an empty criteria has no filter. So before the ordering is rewritten through the index loop, every change request in the table gets its PrioridadeOrdem cleared. That is why other projects lose their ordering. There is a second problem: projeto is filled from ProjetoPrimaryKey, and at this point that value may not reflect what is in txtProjeto. So I first set ProjetoPrimaryKey from txtProjeto.GetEntity<ProjetoVO>(...).PrimaryKey before SetPrimaryKey and FillEntity. Then both the alteration record and the filter use the selected project.

I considered clearing only the rows that are about to be reordered, but the loop assigns positions afterwards, and requests of the same project that are left out of the list should probably lose their old position too. So I scope the reset by project, with a criteria on solicitacaoMudancaParaEmail.Projeto.Id == projeto.Id. I still need to check whether the project field can be empty here, since GetEntity would then likely fail. A test should pin down that saving for project A leaves project B's PrioridadeOrdem values untouched, and that A's unlisted requests end up null.